The planks item id is declared twice in the economy test helpers. Earn and ProductionTests each define their own copy with the same high and low values. If the config id ever changes, one copy can drift and the economy tests would quietly check the wrong item. The id should live in one place that all economy and production tests share.

Earn defines a public PLANKS ConfigId (m_high 12, m_low 10). ProductionTests defines a private one with the same values. This economy test file reads Earn.PLANKS in two places: the ResourcePoint reward assertion and the warehouse quantity check after building. Earn.Planks loops on the same constant. I am keeping the copy in ProductionTests, since production is where planks are defined as an output alongside BEAM. I will make it internal so the Economy namespace can reach it, and remove Earn's copy. The other option, pointing ProductionTests at Earn, would make a base-building test depend on an economy helper. That direction feels wrong.

Every reference has to follow the move: the two assertions here and the loop condition in Earn.Planks. Nothing else in this test's behaviour changes. The assertions still expect 10 planks and 20 wood from a resource point, and 2 planks left after the three builds. The test should still pin those quantities. It should also show that compiling and running against the single shared id gives the same results as before.